The daily-mission test only checks what the mission row says: the "每天赢得3场战斗 (n/3)" text and that "前往" leads to the map. It never proves that a fight won actually moves the counter. It also runs on the shared own-town role, so wins from other tests can leak in. I want the test to follow the mission's lead to a map, win a fight there, come back, and see the count go up by exactly one in the same session. It should use a role of its own so the count it reads belongs only to it.

Right now the test enters the shared town through TownTests.enterOwn. It opens the mission panel and reads mission.complete from lm.getMission(1), then asserts the label shows that number over 3. After clicking "前往" it only waits for UITownMap and closes it. So the progress shown could be stuck or wrong and the test would still pass, because it only compares the label with the model's own value. Other tests that win fights on the shared role would also shift that number. Using g.enterTown("mission10") with lm.setGuideStep((GuideStep)312) gives the test its own role at a known guide step. Probably no guide popup gets in the way there, though I still need to check that step value.

I keep the starting count as an int, wins, before the fight. Then, instead of waiting for the bare UITownMap, I wait for its first ItemMap(Clone) under m_imgSectionBg1. The script may open the map before its items are listed, and I need to click one. If the mission panel is still up, I close it as before. Then I click the map, press Btn_start, wait for UISkill, turn on m_autoAttack, and wait up to 30 seconds for UIWin/m_btnOK before g.leaveFight().

After the fight I reopen the mission panel and wait for the label to contain "(wins+1/3)". This pins down that exactly one win is counted and that the UI refreshes without a relogin. If wins were already 3 the expectation would break. The dedicated role should start below that, which is worth confirming. The test ends by closing UITownMission, so the next test starts from the town.